Selecting a plug-in theme today only switches the app between its dark and light base look. The brushes the plug-in supplies are never applied, and open pages are never told that the theme changed, so they keep their old colours. Choosing a theme should apply the plug-in's own colours and refresh every page straight away.

SetTheme decides the base type in three ways. It uses the plug-in's ThemeData if one matches the name. Otherwise it uses a JSON theme file under AppData's Themes folder. Failing both, it picks Dark for the name "Dark" and Light for anything else. It then sets CurrentBaseTheme and stops. The matched plug-in theme is only used to read its ThemeType, so its ThemeBrushCollection is thrown away. Nothing tells existing pages that anything changed, so a page only picks up the new look when it is next built.

I'll keep the found ThemeData in a local instead of chaining off Find. Then I can copy each brush in each of its collections into Application.Current.Resources under the brush's own key. When no plug-in theme matches, the loop sees an empty collection and does nothing, so file-based and default themes still only change the base type. Brushes from an earlier plug-in theme are not removed, so keys the new theme leaves out keep their old values. After that I'll call ThemeChangedInvoke with CurrentBaseTheme on every page in PagesHost.AllPage. I still need to check that this list holds only live pages.

A test should select a plug-in theme and confirm two things. Its brush keys should resolve in the application resources, and each page should receive the matching base theme.